The whiteboard and meeting sockets are tested twice. One set of tests drives them with raw WebSockets and another drives them through their clients. Only the raw tests check that a whiteboard draw stays inside its room and is not echoed back to the sender. Only the raw tests check that a meeting connection without a token is refused. I want these checks moved into the client-level tests, so the raw-socket suite covers only the data sync socket.

Right now the socket test class opens three raw ClientWebSocket connections on /ws/whiteboard. Two are in room r1 and one is in r2. It checks that a "draw" reaches the other r1 socket, that the sender only sees the next "clear", and that r2 gets nothing within 500 ms. The client-level whiteboard test has only two clients, A and B in r1, and only checks that B receives "wb-draw" with From "A" and shape id "s1". Deleting the raw test as it stands would drop the sender-exclusion and room-isolation guarantees. So before I delete it, I am folding those checks into the client test.

I will add a third WhiteboardClient in room r2 with DeviceId "C". Any message C receives goes into a locked list, and so does any "wb-draw" that A receives. After B gets the draw, I wait 500 ms and assert the list is empty. Then I disconnect all three clients. A fixed delay is a coarse way to check that nothing arrives, but it matches what the old test did. The meeting test gets the unauthenticated-connect assertion, expecting a WebSocketException when there is no token. The socket class summary is updated to say that whiteboard and meeting are covered elsewhere.